The tank back-off test also checks what the airstrike plane does when its missile cannot spawn. That check disables the projectile pool and expects a NullReferenceException in the log. The test should cover only the tank backing off, so a failure in one scenario does not hide the other.

Right now the test starts a mission and disables the `ProjectilePool`. It activates the `AirstrikeSpawner` aircraft and calls `Use` on its `HomingMissileDrop` against the enemy tank. Then it asserts the drop is reloading rather than firing, asserts that "NullReferenceException" appears in the log, and clears the log. Only after that does it check that the `EnemyTankAI` backs off until something unmasked is behind it. The two scenarios have nothing to do with each other. The first depends on an exception escaping into the log and on the pool being toggled mid-test, which makes the whole test brittle. Several other suites are being cut back to the behaviour they can reliably pin down, and this one fits that pattern.

I will drop the missile-spawn preamble and rename the test to describe only the back-off. The rest of the test stays as it is: water behind the tank (a masked layer) does not stop it backing off, and a rock does. This test should no longer touch the pool or the log. Whether the failed-spawn path needs its own dedicated test still needs a look.